When a quotation is read back from its XML, a Disclaimer containing markup characters such as & or < comes back in escaped entity form (for example &amp;) instead of the text the user typed. The disclaimer should round-trip exactly as written.

The parsing loop walks the child nodes and reads most fields with childNode.InnerXml. For numbers like MarginAmount and the Int32-parsed PricingType this is harmless, because those values never hold escaped characters. Disclaimer is free text, though. InnerXml returns the node's content still in serialized form, so an ampersand arrives as &amp; and a less-than sign as &lt;. The existing comments already note that a disclaimer with markup characters does not come back exactly as written.

The fix is to read Disclaimer with InnerText, which unescapes entities. I'm leaving the numeric fields on InnerXml, since both properties give the same text for them. I'll rewrite the MarginAmount comment so it no longer points to Disclaimer as the exception. I still need to check that the code writing the XML escapes the value once, and does not store raw markup as child elements. If it does, InnerText would drop the tags. A test should round-trip a disclaimer such as "A & B <C>" and assert it comes back unchanged.